E-invoice parties can be created without a GSTIN, so an invoice can reach generation with no seller or buyer tax ID and fail only later. Every place that builds a party, including the invoice's default Seller and Buyer, should have to supply a GSTIN explicitly.

Today the invoice record defaults Seller and Buyer to a bare new() TenantEInvoiceParty. Nothing forces a GSTIN onto either party, so a missing tax ID slips through until some later step. I am marking Gstin as a required member on TenantEInvoiceParty in its own file. Once I do, these bare new() defaults no longer compile, because a required member has to be set in the object initializer. Giving each default an explicit Gstin of "" is the smallest fix that keeps the init-only defaults, so callers that leave out a party still get a non-null object. I prefer this to making Seller and Buyer nullable or dropping their defaults, which would ripple through every consumer.

The catch is that an empty string meets the compiler but is still not a real GSTIN. Validation before generation still needs a look to make sure it rejects blank or whitespace values, and PlaceOfSupplyStateCode logic should not read meaning into an empty seller GSTIN. Other places that construct TenantEInvoiceParty will probably need updating too. Tests should pin down three things: an invoice built without parties ends up with empty, non-null Gstin values; validation rejects that state; and a fully populated invoice still passes.